On the drone controllers, a dropped link is broken in several ways. After the error handler reconnects, it loads a scene called "sadsad" instead of the control screen. Listeners registered on the long-lived remote device and data client are never removed, so each time the scene reloads, stale controllers keep reacting. Losing focus stops card recording as well as no-card recording. A failed record start still shows the recording UI and starts the counter. A successful photo shows its toast twice. The user should end up back on a working control screen with a single, correct reaction to each event.

Today the onError handler in Start calls remoteDevice.CreateClient() and then Application.LoadLevel("sadsad"). That scene name is nonsense. The fix is to load the controller's own controlScene field. The test scaffolding fills controlScene with the active scene for screens that don't set it themselves. A reload alone is not enough, though. The remote device outlives the scene, and Start attaches listeners to onTakePhoto, onConnect, onError, onReceive and onVerifyDevcie, plus dataClient.m_OnRecvEvent. Nothing ever removes them, so after a reload the destroyed controller still receives events, and a second drop would log the reconnect error twice. I'll clear those listeners in OnDestroy. I'm using RemoveAllListeners instead of removing individual lambdas, because Start registers anonymous delegates that I can't reference later. The view-side play control should likewise drop its pending onRTStreamOpened listeners.

While I'm here I'm fixing three smaller problems. The focus-loss branch calls StopNoCardRecord whenever recording is true, so it should also check that RecordGroup.isCardRecord is false. The existing comment already says card recording is left to the device. In the record-start reply, the error branch shows a toast and then falls through into SetActive, StartRecord and RecordingCounter. It should return instead. The photo-success branch builds a toast by hand and then also calls Toast.ShowToast, so one of the two has to go.

The sibling JL and Sydelia controllers need the same edits. The test should drop the link repeatedly and check four things each time: a new ProtocolController replaces the old one, the device is verified and connected again, the control scene loads, and exactly one "Error 重新连接" appears per drop.